On non-Windows runs, the integration tests start the app server straight from the test bin/ folder. At startup the server deletes old libraries it names from its own folder, miveno.dll among them. The client views in that same folder need those files, so later tests break. Starting the server must leave the shared bin/ folder untouched.

StartServer builds the exe path from AppDomain.CurrentDomain.BaseDirectory and uses that folder as the working directory. On Windows it runs the exe directly; elsewhere it runs it under mono with MONO_IOMAP=all. At start the server calls ZvitPathEnv.RemoveOldX32Dll, which removes named old DLLs from its own folder. When that folder is the test bin/, it deletes miveno.dll, which the client views loaded by the tests also need from there. I only change the non-Windows path, because that is where I am addressing this. Presumably on Windows the loaded DLL is locked and survives, but I have not confirmed that.

I would rather not copy the whole bin/ or patch the server. Instead I make a fresh temp folder of symbolic links with "cp -as", named with a Guid so parallel or repeated runs do not clash. Then I point both the exe path and WorkingDirectory at it. Deleting a link removes only the link, not the real file. I trim the trailing slash so cp copies the directory itself into the new name. I still need to check whether the server resolves its folder through symlinks, for example via the assembly location, and whether the temp folders need cleanup. A test should run a server-starting test followed by one that loads a view, and confirm miveno.dll is still present in bin/.